The RFID inventory screen no longer builds against the current data model and enums. Its inventory parameter and field use a bare `Inventory` name that does not reliably resolve to the stored inventory entity from inside the screens namespace. It also refers to an audit status spelling and an asset-details mode that the enums no longer provide. The screen should compile again and keep its behaviour. A successful or repeated audit should still select the asset, and choosing "edit" on a scanned asset should still open its details in an editable mode.

Right now `InventoryRfid` keeps its `CurrentInventory` field as a bare `Inventory`, and its constructor takes one too. The stored inventory is now an entity in `LorreDor.Model.DB`, and the screen lives in `LorreDor.Screens`. That namespace probably also contains something named `Inventory`, so the bare name either binds to the wrong type or is ambiguous. I am qualifying it as `Model.DB.Inventory` in both places, which is how `SyncV2`'s constructor handles the same parameter. A file-level using alias would also work. I prefer the explicit qualification because it matches the sibling screen and does not hide the clash from the next reader. Callers that construct `InventoryRfid` probably already pass the DB entity, but I still need to check them.

The audit branch compares the `AuditAsset` result against `AuditStatus.OK`. The member is probably spelled `Ok` in the current enum, so I am renaming the reference only. The condition keeps treating `AlreadyAudited` as success, as its comment says, so scanning the same asset again still selects it and notifies the user.

In the asset action handler, the edit option maps to `AssetDetailsMode.EditOnly`, which probably no longer exists. `Full` looks like the mode that allows editing, and every other action still maps to `DetailsOnly`. I want to confirm that `AssetDetailsTabbed` actually allows editing in `Full` before relying on it.

A build of the screen is the first check. After that, the screen should be exercised: a first audit and a repeat scan should both set `CurrentAsset`. Picking the edit option should open `AssetDetailsTabbed` in `Full` mode, and any other option should open it in `DetailsOnly`.